Turning on SaveEnabled with a Path for a camera in the snapshot configuration does nothing: taking snapshot data never writes that camera's image to the folder. Operators expect each save-enabled camera to leave its captured picture on disk whenever data is taken. Failing to save one image should not break the snapshot itself. The existing test misses this because it only checks the file saver on its own.

The current test builds an ImageFileSaver by hand, points it at a temp folder and checks that the JPEG lands there. That passes, but it says nothing about whether SnapshotManager ever calls a saver. In GetData the manager gets the images and goes straight to PreprocessImages, so nothing is written. The fix in the manager is to add a step right after GetImages. For each capture with a saver and a non-null image, it decodes the bytes and saves them. Any exception is caught and logged as a warning naming the camera, so one bad save cannot stop the rest. I put it before the `images.Any` check so saving does not depend on preprocessing. Saving inside PreprocessImages would tie it to that flow's waits and provider ordering.

The test needs to become end to end. It starts the fake cameras on a free port, serving a 20×10 JPEG. It loads the config from ConfigJson, sets SaveEnabled and Path on SnapshotConfig[2], then calls GetData. It should assert exactly one file in the folder. The name should start with "side_", which is probably how that camera's saver names files. Decoding the file should give size 20×10. The listener must be closed in finally along with the folder cleanup. The SnapshotInternals using can go, since ImageFileSaver is no longer referenced directly.